Email analytics undercount messages. The inbox query asks Microsoft Graph for a huge page size in one request, but Graph caps the size of each page and returns only the first page, so any messages beyond it in the date range are silently dropped. The analytics should reflect every inbox message in the selected period.

Right now the inbox and sent items queries each make a single GetAsync call with a filter on receivedDateTime between startDateTime and endDateTime, select only from, toRecipients, id and conversationId, and set Top to 100000. Graph does not honour a Top that large; it returns one capped page plus an OdataNextLink, and the code never follows that link. Any mailbox busier than one page in the window is therefore truncated, and whatever is computed downstream is wrong without any error being raised.

I'll lower Top to 1000 so the page size is realistic, then loop while inboxMessages.OdataNextLink is non-null. Each pass requests the next page with WithUrl on that link, appends its Value to inboxMessages.Value, and copies over the new next link. If a page comes back with a null Value, an empty list is appended. Graph has a PageIterator, but a plain loop keeps the accumulated result in the same collection the later code probably already reads. The sent items query gets the same Top change. It most likely needs the same loop too, and that still needs checking along with its Count usage. A test should mock a multi-page response and assert that every message from every page is counted.